When the controller never answers a command, the uploader/downloader stays silent. Today only replies containing "ERR" are reported. A missing reply should be reported the same way, raising the error event with the affected row and column, so callers can tell which cell failed.

At present the event dispatch switch only forwards EventType.MessageReceived to MessageReceived. That method treats a reply as an error only when MessageFromController contains "ERR". It then calls ShowErrorMessage and works out the row and column from the sent command. A Timeout event from the communicator matches no case, so it is dropped, and the caller never learns that the cell went unanswered.

I don't want to copy the row/column logic into a separate timeout handler. Instead, Timeout falls through to the same case and MessageReceived checks for it. A timeout reply probably carries no useful MessageFromController, so I pass the literal "Timeout" to ShowErrorMessage in its place. That text stays the same whether or not it shows a dialog. The sibling class with the same handler needs the identical change. A test should leave the read of a table cell unanswered and assert that ErrorEvent fires within a bound carrying "0, 1" as the location.